When a call in the example client fails, the output shows only the exception's message, so a timeout, a fault from the service, and a communication problem can look alike. The output should also name the kind of error, for both the synchronous calls and the asynchronous SaveReport completion.

Right now the Call helper catches any Exception and prints the operation name followed by e.Message. The SaveReportCompleted handler likewise prints e.Error.Message when the async call fails. Exception messages from a service client are often generic, and without the type name I can't tell which failure happened. Since both paths need the same formatting, I'll add one small static helper that returns the exception's type name, a colon, and its message, and use it in both places rather than repeating the concatenation.

The ternary in the completed handler currently casts e.Result to object so both branches share a type. Once the error branch returns a string, the success branch should call e.Result.ToString() instead. That would throw if Result were null, so it probably needs a look whether that can happen for this operation. I'm using GetType().Name rather than FullName to keep the line short. Inner exceptions stay unreported. A check should confirm that a failing call prints the exception type before the message.